A guest (Kakao guest login) has no server session, so after dying in a stage the result flow may wait on or issue session-bound requests, such as an infection update, and never reach a usable result screen. A guest should see the normal result screen and be able to restart the stage from it.

The existing tests drive a logged-in player through a stage. Nothing covers the guest path, where no session exists. The risky point is the death/result sequence. There the client probably asks the server for infection or other per-user data ("recvInfection"), and for a guest that request either fails or hangs, so the result UI never appears. I still need to check which requests the result flow sends and gate them for guests in the game code. That gating is the fix, not a test-side workaround.

The test logs in as a guest, waits for the stage and its first wave, and plays for a while. It kills the player, then sleeps about 4.5 seconds in real time so any timed request would have fired. Then it expects UIResultNormal(Clone) to show, taps ResultRestart and waits for the Stage scene again. It should pin down two things: no recvInfection appears in the log, and the normal result panel was active.